When a row in the subjects list is selected, the data loaded for it is not always that person's. Selecting a row matches on surname and name only, so two people with the same names both load whichever was stored first. Reading a detail of the selection, such as surname or birth province, takes the row's position in the list as an index into the stored data. That breaks if the order ever changes, and after the extended registry lists are loaded it points at stale entries. Each row should always give back its own person's data.

Today popolaListview builds each ListViewItem from a subset of the columns of a dati array, and the full arrays live separately in datiSoggetti. Two places look a row back up. The selection handler, and the similar block that takes SelectedIndices[0], both call datiSoggetti.Find on SubItems[0] and SubItems[1], surname and name. GetValoreSelezionato indexes datiSoggetti with SelectedIndices[0] directly. The comment beside `_listview.Sorting = SortOrder.None` says the order is kept fixed because of that index dependency.

Both lookups rest on guesses. Surname plus name is not a key, so homonyms get the first match. The positional index assumes row i of the list is entry i of datiSoggetti, which only popolaListview ensures. Rows added by CaricaListeEstensioneAnagrafica are not in datiSoggetti, so the index is meaningless for them. The fix is to keep the association on the row. I'll set `row.Tag = dati` where the item is built and read it back wherever a row's data is needed. A composite key from more columns would still be guesswork, and keeping a parallel index map would need to stay in sync with IsInCollection, which can skip rows. The Tag removes the lookup entirely.

In the two selection paths I read `item.Tag as string[]` first and fall back to the existing Find only when it is null. Rows that never get a Tag, probably the ones CaricaListeEstensioneAnagrafica adds, then behave as before. That includes the null result when nothing matches, which still ends in the catch. In GetValoreSelezionato I replace the index with a cast of SelectedItems[0].Tag. For a row without a Tag the cast gives null and indexing it throws into the existing empty catch. What the method returns after that catch still needs a check: I expect it to be an empty string, and the new comment says so. That is a deliberate change from returning an unrelated stored entry. An unmatched DatoDaOttenere leaves Posizione at -1 and also lands in the catch, the same as now. I'll rewrite the comments on sorting and on the Find to describe the new dependency. I'll leave Sorting at None, since other code may still expect database order.

I also need to check whether anything else assigns Tag on these list items for another purpose. If something does, the `as` in the selection paths would quietly fall back to Find. The hard cast in GetValoreSelezionato would throw and be swallowed.

Tests should cover these cases. Two subjects with identical surname and name: each row should load its own CodUtente (dati[13]) and sex. Reordering rows after loading: GetValoreSelezionato should still return the selected row's values. A row from the extension lists: it should return the empty result and not another person's data.